The context menu never offers Cut. This happens even when the caller passes allowCut and the menu is writable, because the allowCut flag is silently ignored. Users who want to move an item have to copy it and then delete it. Cut should appear whenever allowCut is requested and the menu is not read-only.

Right now AddCutCopyPaste takes an allowCut parameter, but its own summary says the parameter is unused. It adds a separator, then Copy unconditionally, then Paste and the hidden Insert only when the menu is not readOnly and not isArray. Callers that pass allowCut as true get nothing for it. That is the bug. The fix belongs in this method: after the separator and before Copy, add MenuCommand.Cut when allowCut is true and readOnly is false. That keeps the usual Cut, Copy, Paste order. I gate Cut on readOnly because cutting removes the source, so a read-only menu must not offer it. I don't add the isArray check that Paste uses, because cutting from a multi-selection is reasonable. The summary needs to be rewritten to match the new behaviour.

I still need to check that the handler for MenuCommand.Cut actually does the copy and the removal, and that the enabled state of the command is computed correctly. Tests should pin down four things. Cut is present when allowCut is true on a writable menu. It is absent when the menu is readOnly. It is absent when allowCut is false. It comes immediately before Copy.